The prediction client exposes its key counters under one-letter names: C for the confirmed frame, P for the predicted frame, and N for the player count. Tests, the HUD banner and the dev logging all read these, and the code that uses them is hard to follow. Readers have to keep looking up what each letter means. The public surface should use descriptive names so the tests and the game code read plainly. Behaviour, including frame timing, resync and sync handling, must stay exactly as it is.

ClientMatch exposes C as Confirmed.Frame and N as Roster.Length. P is a nullable predicted frame with a private setter, and PredictedFrames is derived from P and C. Inside the class these letters appear throughout OnFrame, OnSnap and OnSync. Outside it, the game's Main reads P for the "Synchronising…" banner and C for the dev shot and quit logs. The client tests assert on C and P directly. A single letter says nothing at the call site. An assertion like InRange(p - C, 1, 5) only makes sense once you already know the class.

I'm renaming them to ConfirmedFrame, PredictedFrame and PlayerCount. PredictedFrames already exists as the lead count, so PredictedFrame sits next to it. I'm not keeping the short names as aliases, because two names for one value is worse than one clear one. This is a pure rename. PredictedFrame keeps its private setter and its nullability, and every comparison such as PredictedFrame < ConfirmedFrame or fr.F != ConfirmedFrame + 1 has to stay exactly as it was. I also need to check every reader, the tests and Main at minimum, because a missed use simply won't compile.

While I'm on naming I'm tidying a few other opaque locals. In Hud, the feed loop's sys/aFor become parts/alpha, Daemon becomes Readiness, and the W constant folds into ColumnWidth. In Main's dev args, the id binding becomes name. The tests need no new cases. Their existing checks already pin the behaviour I must preserve: frames confirm in order, the predicted lead after a 100 ms round trip, the resync and snapshot flow, and the margin-driven frame counts. They should pass unchanged apart from the renamed members.